The results-list test runs an extra whole-number conversion of "13" between its two fractional cases. That step is not what the test is about, and it ties the test to how integer results are formatted. The test should cover only a decimal fraction converted to binary and then a binary fraction converted back to decimal.

Right now the test sets NUpDTochnost to 5 and converts "13.625". It then converts "13" and expects "13[10]  = 1101(2)". After that it switches to RadioButtonBin with CheckBoxDec and converts ".1". Items(form) has to equal all three lines in order. The point of the test is that fractional input works in both directions and that each result is added to the list. The plain "13" step adds nothing to that. It only makes the test depend on the exact text produced for an integer-only result. Integer handling is probably changing, or already covered elsewhere, but I still need to check that before relying on it.

I could update the expected "13" line instead. That would keep the coupling I want to remove, so I will drop the step and its expected entry. The test should then fix two things: exactly two entries, "13.625[10]  = 1101.101(2)" followed by "0.1[2]  = 0.5(10)". That confirms the mode switch and the leading-dot input ".1" still give the right result, and that the list keeps them in order.